The entity manager's method for building zombie templates is misspelled as CreateZombierTemplate. This makes it awkward to find and easy to mistype, and it doesn't match its sibling template creators. The method should be called CreateZombieTemplate, and every caller should be updated to match.

Right now the entity manager exposes CreateZombierTemplate. It constructs a ZombieTemplate from type, name, texture, size, health, speed, cash drop, zombie type and resistance, and registers it in m_Templates only if that name isn't already a key. The stray "r" is just a typo, but it is a public name. Anyone searching for "ZombieTemplate" or calling it by the obvious name gets a compile error. I'm fixing the name rather than adding a correctly named wrapper, because an alias would leave two entry points for one behaviour.

The rename alone is the whole change. Parameters, construction and the duplicate-name check all stay untouched. The loop that registers a template per entry in m_Zombies through Globe.gEntMan needs the new name. Other call sites probably exist, so I'll search the whole project for the old identifier. A successful build is the main check. A small test could also confirm that the renamed method still adds a template under a new name.